The local variable names in the teleport activation handler's card-drop method are misleading. The space the card leaves is called `discardedCardBoardSpace`, the space it lands on is called `oldTarget`, and that space's node is `targetCardNode`, even though it is a board-space node that gets discarded. Readers have to trace the code to learn which space is which, and that makes the minion-reparenting order hard to follow. The names should say plainly "where the card came from" and "where it is going", and behaviour must not change.

`OnCardDropped` reads two board spaces from the event. One is the dragged card's own `BoardSpace`, the place it leaves, which becomes a wasteland. The other is the drop target's `BoardSpace`, the destination. The current names get this the wrong way round. `discardedCardBoardSpace` holds the origin, yet the node that is actually discarded belongs to the target. `oldTarget` holds the destination and is later used as the activation's `DestinationBoardSpace` and the card's new position. `targetCardNode` is whatever node `GetBoardSpaceNode` returns for the target, which may not be a card. So the names suggest the origin is thrown away and the destination is "old", when the reverse is closer to the truth.

I am renaming the three locals to `originalBoardSpace`, `targetBoardSpace` and `targetBoardSpaceNode`. Each use is updated: the rename to "__discarding", the wasteland placement, the reparent to the target card, QueueFree, the destination X/Y, and the assignment to `targetNewBoardSpace`. I considered also removing `targetNewBoardSpace`, since it is now only an alias of `targetBoardSpace`. I am keeping it so this stays a pure rename. The minion-handling order matters, because minions must be moved off the old node before QueueFree, and I do not want to disturb it. The line that sets `e.Card.Name` still reads `e.DropTarget.BoardSpace` directly, and I am leaving that alone too.

Nothing outside this method uses these locals, so no other code needs to change. No new test logic is needed. The existing behaviour is still worth pinning down: after a teleport drop, the origin space holds a wasteland carrying the card's minions, the card sits at the target position with the target's minions under it, and the recorded activation's destination equals the drop target's coordinates.